A burning item that spreads fire can stack several burn effects on the same living entity. It only remembers the last entity it ignited, so any earlier victim gets re-ignited on later passes. Each entity should hold at most one active burn from a given item.

Right now, for each nearby LivingEntity, FireSpreadItem checks whether the entity's LastingEffectHolder contains _burnEffect. That field is overwritten with every new BurnStackEffect. So once the item ignites entity B, entity A's existing burn no longer matches. On the next pass A gets a second BurnStackEffect stacked on top, and the existing comment admits this. The cause is that one field is being asked to stand for per-entity state.

I'll keep a dictionary from LivingEntity to the BurnStackEffect this item last gave it. The skip check becomes: there is an entry for this entity, and its holder still contains that effect. If the effect has expired or been removed, Contains fails and the entity can be re-ignited, which is what we want. An alternative would be scanning the holder for any BurnStackEffect, but that would also block burns from other sources, so a per-item map fits better. I'll leave _burnEffect assigned as before, since other code in the file may read it; that needs a look. Entries for destroyed entities stay in the dictionary, which is probably acceptable for the item's lifetime. A test should check that two entities in range each get exactly one burn across repeated ticks, and that an entity gets a new burn after its old one ends.